The SWE (4149-2015) calculation class no longer builds against the result contracts. Several properties that consumers read through the result interfaces (the opening's dui, the beta factor, the reduced beta, Kappa_a and the anchor count in zone C) are not bound to those interfaces. The inner-perimeter BHB perimeter is bound to the wrong member. Some private values the getters return are not declared in the class. I want the class to compile again and to satisfy its SWE result interfaces fully, so that code working only through the contracts gets correct SWE results.

Today SWECalculation exposes its 4149-2015 results as plain read-only properties. PerimeterType is explicitly bound to IInnerPerimeterResultSWE. UBHB is bound to that interface's U member, and it returns _u1. Other getters in the region return _fv1_id and similar fields. Those backing fields, _B_id, _fctk, _fst, _fv1, _fv1_a, _fv1_id, _rs, _u1, _VRd_BHB, _x1, _y1 and m_fcc, are probably not declared anywhere the class can see them. Either way, the getters need them, so they must exist as private Double members in this class.

The mismatch comes from how VB handles interfaces. A class member satisfies an interface member only through an explicit Implements clause. dui, BetaFactor, BetaRed, Kappa_a and CountAnchorInZoneC() carry no Implements clause. So if IOpeningResult and the generic ISWEResult declare those members, the class counts as not implementing them and the build fails. The UBHB case is the reverse problem. The property points at a member named U, but the interface member it should answer is UBHB. I am assuming the contract now names it UBHB; I still need to check the interface source to be sure.

I want to keep the existing public property names and add the Implements clauses to them. The alternative is separate private explicit implementations, the pattern the SIA 262 class used for IsReinforcementToEnsureTheDeformationCapacity. That would double the surface and let the two paths drift apart. With the clauses on the existing properties, callers that use the concrete class and callers that go through the interface read the same field. The ISWEResult clause has to spell out the full generic instantiation, with PerimeterType, IInnerPerimeterResultSWE(Of PerimeterType) and IOuterPerimeterResultSWE(Of PerimeterType). It must match the declaration the class implements exactly, or VB will not bind it.

Some edge cases are worth keeping in mind. CountAnchorInZoneC keeps its present behaviour: 2 for Elementteilung 1, and its documentation gives 3 for division 2 and 0 otherwise. Only its binding changes. The new fields start at zero, so any getter read before the calculation runs returns 0, the same as a default Double. The SIA 262 2013 class is also losing Implements clauses for Psi_x, Omega_x, mRd_x and others. I should check that every remaining Implements target in SWECalculation really exists in the current contracts, and that no member of IInnerPerimeterResultSWE, IOuterPerimeterResultSWE, IOpeningResult or ISWEResult is left unimplemented.

A test should build an SWE result and read each of these values through the interface types, not the class. It should assert that UBHB equals the inner perimeter the class computes, and that BetaFactor, BetaRed and Kappa_a equal m_BETAfak, m_BETA_red and m_Ka. It should also pin CountAnchorInZoneC for Elementteilung values of 1, 2 and some other value. The main thing is that the project compiles with the contract assembly.